In BattleManager, the local variable holding the trap an enemy breaks is misspelled "braekTarget". The typo makes the break-trap logic harder to read and search. It should be spelled correctly, the same as the cleanup of similar misspelled locals elsewhere, with no change in behavior.

The code asks RouteSearcher.SearchBreakTrap for a Unit.TrapUnit to break, using breakTrapID, which is set to ZenbeZo.eTrap.Tree in one branch. It stores the result in a local named "braekTarget". When that value is not null, the code adds the trap to the field manager's trapList, plays the damage effect with the trap's own zenbeZo, and sends the break-trap message. The name is a transposition typo next to the correctly spelled breakTrapID. Anyone grepping for "breakTarget" misses it, and it looks careless beside the rest of the block.

The fix is a plain rename to breakTarget at every use: the declaration, the null check, trapList.Add, and both places in the SetDamageEffect call. The variable is local, so nothing outside this method depends on it. The compiler will catch any use I miss. No new test is needed. Existing battle tests that exercise trap breaking should keep passing, since the logic is unchanged. I'm making the same kind of rename in the storage parser, RecoveryEffect, and the pet egg list.